Several archive and TLV paths are wrong, and the tests do not catch them. A JCTF file built from a byte array differs from one built through the stream overload. Two-byte TLV data does not read back correctly. A JCAR entry made from a readable file is rejected. Compressed entry content is broken when no block was actually compressed. A properties file with blank lines, comments or an '=' inside a value breaks the TLV mapping. A missing properties file only logs a stack trace. I want these fixed and covered by tests so the formats stay consistent.

The TLVWriter builds the JCTF header in two ways. The stream overload writes big-endian fields through a DataOutputStream-style writer. The byte-array path calls BitConverter.GetBytes, which is little-endian on ordinary hosts. The existing header test already reads magic, size, inverted size and CRC as big-endian from the stream output. So I will make the byte path convert each field with IPAddress.HostToNetworkOrder, and extend that test to assert that createTLV(properties) equals the stream result byte for byte. That one assertion pins every header field and the section together.

TLVContainer.read has several faults on the two-byte branch. It detects the terminator by adding the last two bytes instead of combining them as a big-endian short. It builds the entry length without shifting the high byte. It copies entryLength - 1 bytes, so the last byte is lost. It steps one extra byte after a zero-length entry. It also never sets m_currentTypeByteLength, so writing the container back probably uses the wrong width. The test I want writes a TWO_BYTE container holding a 300-byte value (so the high length byte matters), an empty entry and a string. It reads that into a default container and asserts the re-serialised bytes match. A round-trip is a better check than comparing individual fields.

JCAREntry's FileInfo constructor throws "not readable" whenever the file is not read-only, which is backwards. I will throw only when the file exists and cannot be opened for reading, and test that simply by opening it. Compression in this environment probably has no UCL compressor, so every compressed size stays 0. The current condition only copies a block raw when its stored size is not below its raw size, and a size of 0 is below, so the block's bytes are never copied in. Zero-sized blocks must also be stored raw, and a raw block should not carry BLOCKSIZE_COMPRESSION_FLAG, since that flag marks compressed blocks. The test uses 600 bytes, which makes two blocks. The expected bytes are the uncompressed size, the block count, offsets 12, 12 + 512 and the end offset 12 + 600, then the data unchanged. The same test checks that a temp file's content comes back intact.

generateTLVWithMapping splits each line on every delimiter and assumes index 1 exists. So a value like "a=b" is cut short, and a blank or comment line fails. I will split into at most two parts and skip lines without a delimiter. The catch blocks only print the stack trace, so a missing file is silently ignored. They should rethrow, which lets the test expect FileNotFoundException. The reader should also be disposed. The test writes a comment, a blank line, "url = a=b" and "contrast = 50". It then checks the returned dictionary and the mapping file text.

There are two small related fixes. Storing "archive.size" with Add throws if the key is already present, so it should use the indexer. toString should tolerate null child entries. Neither needs its own test here.